Reading a __FilterToConsumerBinding through the LINQ-to-WMI model does not give the Consumer and Filter references correctly. These are object references and should come back as the referenced instance's path text. A numeric short cannot hold that, so users cannot follow a binding to its filter or consumer.

Right now __FilterToConsumerBinding declares Consumer and Filter as short. Both carry a CIMTYPE qualifier of ref:__EventConsumer and ref:__EventFilter. A WMI reference property holds the object path of the referenced instance, which is text, so a 16-bit integer is the wrong CLR type. The mapping probably failed when it turned reference CIMTYPEs into types and fell through to an integer. I am changing both properties to string and keeping the qualifiers so the reference type is still recorded. I am not building a typed wrapper around the referenced object. The same mistake exists elsewhere: the MSFT_WmiConsumerProviderSink loaded and unloaded classes declare Consumer as Int16 with the same ref qualifier, so they become String together with their backing fields and doc comments.

A string defaults to null where short defaulted to 0. That means an unset reference now reads as missing, not as zero. Callers that compared these properties to numbers need a look. A test should load a binding and check that Consumer and Filter hold non-empty path strings naming __EventConsumer-derived and __EventFilter instances. Other generated classes with ref: qualifiers that are still typed numerically probably need the same check.